The battle log class no longer builds. The classes it leans on have renamed their members: the squad slot's UI object and summoned flag, squad slot lookups and counts, the target set's reset, copy and target collections, and the skill-effect lookup. The log still calls the old names, so the whole battle assembly fails to compile. Please bring the log up to date with the current APIs without changing what it does. Attack movement, camera and effect display, the darkening of dead units and the replay of effect fonts should all behave exactly as they do now.

BattleLog drives the attack sequence. It moves the attacker's visual and HUD toward target_pos and back to local zero. It picks a charge position from the target squad's front slot or from fixed slot objects. It shows cast and hit effects, darkens dead units and restores them, and replays effect fonts across both squads. To do this it reaches into BattleSquadSlot, BattleSquad, BattleTargetSet, BattleTargetSquad, BattleSquadPos and ActiveSkillSys. All of them now expose different member names. The collaborators in other files, such as TargetingPattern and BattleSquad, already use the new names. This file is probably one of the last still on the old ones.

The fix I want is a one-for-one rename. The slot's squad_ui_info becomes effctFont and is_enable becomes IsSummoned. FrontSlot becomes GetAttachSquadInfo(), and both target_idx and slot_physical_index become GetSquadIndex(). On the squad, GetSlot becomes GetBattleSquadSlotSearchIndex, GetSlotObject becomes Function_GameObject, CharLen becomes IsPossibleNumber, and SLOT_NUM and PARALLEL_NUM become MEMBER_SLOT_COUNT and FORMATION_TYPE_COUNT. On the target set, Clear becomes FullReset, Clone becomes CopyFrom, main_target becomes FirstTarget and target_squad becomes m_dicTargetSquad. BattleSquadPos's squad and idx become BattleSquad and BattleSquadPosition. ActiveSkillSys.GetInvokerSkillEffectPattern becomes GetSkillEffect. I could instead add forwarding shims with the old names on those classes. That would leave two names for each member and hide the migration the other files have already made, so I will update the call sites here.

A rename only keeps behaviour if each new member means what the old one meant, so I need to check a few of them. FullReset should clear the same state Clear did, because LogClear and targeting both rely on it. CopyFrom must copy from its argument into the receiver, as Clone(src) did. Otherwise the atk_targetset_cache snapshot taken after ExpandMergePushSkill would point the wrong way. The self-copy in the constructor path, log.atk_targetset.CopyFrom(atk_targetset) with log being this, keeps its current form.

Two points, the reflex-slot check and the IDX_8 move, need the same care. slot_physical_index and target_idx now both map to GetSquadIndex(), so the comparison only holds if that returns the same physical position. The IDX_8 move also divides it by MEMBER_SLOT_COUNT to index the three-entry AdjacentPosList. That index must stay at 0, 1 or 2, or it will throw.

IsPossibleNumber is an odd name for a count. The darkening loops use it as their upper bound, so I need to confirm it returns the number of slots and not a flag. The same goes for IsSummoned standing in for is_enable behind IsSlotEnable. Several comments still use the old names, such as main_target, target_idx and SLOT_NUM. They still read correctly as descriptions, but they may mislead someone who searches for those names.

The first thing to check is that the assembly compiles. After that, a test should lock down the behaviour. CheckTargetingExisted and the move-target setup should pick the same front slot as before. The IDX_8 move should resolve to slot objects 1, 4 or 7. The darken and restore passes should touch the same slots. The effect-font replay should still cover MEMBER_SLOT_COUNT × FORMATION_TYPE_COUNT slots on both squads. The positional helpers should move the effctFont object and HUDStatus by the same step, at 2500 and 5000 × avgFrameTime, and IsCharacterReturn should still snap to local zero and play clip 1.